Two file-reading routines in ZalvaVio.General store the whole file in a variable called `outs` and its split result in one called `param`. These names do not say what the values hold, so the parsing loops are harder to follow. Clearer names are wanted, with no change in behavior.

Both routines open a StreamReader on fileName and call ReadToEnd into a string named `outs`. They split that string on '\n' into an array named `param` and loop over it. Each element has "\r" removed before it is parsed. The names look like leftovers: `outs` is not output, and `param` is simply the file's lines. I'll rename them to `text` and `lines` in both places so the two routines stay parallel. This belongs with the similar naming cleanups I'm making across the project, such as `phoneCount` being reused for zones, emails and repeaters. This is a pure rename. The split, the carriage-return stripping and the per-line handling stay as they are.

Both variables are locals, so nothing outside these methods refers to them. The compiler will catch any use I miss. I should check that neither method already declares a `text` or `lines` local that would clash. No new test is needed. The existing behavior of reading a file with CRLF line endings and parsing every line should stay the same.